In the capture form, a failed photo grab currently retries forever and nobody hears about it. Errors when starting or stopping capture are also silently swallowed. A periodic timer is left unmanaged across start, stop and close. Failures should be reported to the user, and the timer should run only while capture is active.

Right now, when saving a captured frame throws, the catch block decrements imgnum and calls this.c.GetImage() again. If the failure is persistent, that loops without end and the user sees nothing. The start/stop handler uses a bare catch, so any exception from the preview or stop calls disappears. timer1 is never enabled when capture starts and never disabled on stop or form close. That means it can probably still tick after CDispose has torn the capture object down. I'll show the exception message in the start/stop catch. In the frame handler, I'll keep giving the number back but show "拍照错误：" plus the message instead of retrying.

timer1 gets enabled alongside userBtnLogin1 when capture starts. It gets disabled in the stop branch and in the closing path next to threadStop. The sibling capture forms get the same edits. A test should pin down that closing the form lets the listener thread end. It should also check that a restart (start, stop, start) still takes a photo.